Several StandardDomain source files import namespaces they no longer use, which clutters the headers and hides real dependencies. Other files use JetBrains annotations without importing that namespace. Each file should import exactly what it uses, and the build should keep working as it does now.

This file imports Hosting.Metadata, Resources.Util, Infrastructure.Tooling and DataObjectManagement.Data, and as far as I can tell nothing in it refers to types from those namespaces. They are probably left over from code that has since moved. The file also lacks a using for JetBrains.Annotations. I'm adding it because the annotation attributes either are used in the body already or are about to be. I still need to confirm that before removing the others, because if an attribute such as NotNull or CanBeNull resolves through an alias, the new import could make it ambiguous. The same pattern shows up across many StandardDomain files, so I'm cleaning them all the same way rather than turning off the unused-using warnings.

The main risk is that an extension method or a type name I didn't notice came from one of the removed namespaces. That kind of mistake only shows up at compile time, so the real test is a clean build of the project with no new warnings. This change adds no new behaviour to test. I'm leaving the remaining imports in their current order so the change stays easy to review.